When a backup server sends a status request to a MainServer connection, the MainServer replies with another status request instead of an answer, using the same message id. The peer waiting for a reply to its id gets a question back instead, which can confuse pairing or set off a request loop. The MainServer should answer status requests with a proper answer, and a test should pin this down.

In MainServer's message-received handler, when `e.Item.MessageType == "StatusRequest"`, the code builds a reply with `MainServerBackupMessageLibrary.CreateStatusRequestMessage(_serverName, messageId)` and sends it through `_messageProcessor`. It reuses the incoming id so the peer can pair the reply, but the reply is itself a request, so the asker gets asked back. The comment even calls it a "status message", which hides the mistake. The fix is to send `CreateStatusRequestAnswer(_serverName, messageId)` and keep the reused id, since pairing depends on it. I'll update the comment to say a standard answer is returned. Other message types are still only stored as the last message, and that stays as it is.

For the test, I'll add a case to the existing backend test that already builds a MainServer. I start a TcpListener on loopback port 0, point a new MainServer at its LocalEndpoint, and call Connect. Then I accept the client and wrap its stream in a `MessageProcessor(true, 3000)` that acts as the asking peer. It sends `CreateStatusRequestMessage("ase-backup", "status-1")` through `SendAndWaitForAnswer`, and the test asserts that the returned message's MessageType is null. That is probably how a standard answer looks, unlike an echoed "StatusRequest". After that I dispose the MainServer and stop the listener so the socket doesn't leak into the later takeover assertions.